The VB6-style masked edit box misbehaves on Mono in two ways. If Text is set before the form is shown, as Form_Load usually does, the value is not checked against the mask and is lost. When the user types a character the mask rejects, ValidationError does not report the offending text and position correctly. Both should behave as in VB6, because migrated forms depend on them. Each fix should be covered by a test that drives real keyboard input.

Right now the Mask setter only pushes `_netMask` into the base MaskedTextBox when the box is focused. Otherwise it waits for Enter or VisibleChanged. So a Text assignment in Form_Load meets a base control with no mask. An invalid value like "ab-cd" is not rejected with error 380, and a valid one is probably wiped later when OnEnter reassigns the mask, since Mono's MaskedTextBox drops its text on any Mask assignment. My plan is to apply the base mask at once whenever we are not in design mode, while keeping the `_saveFocusText` prompt-display branch for an empty unfocused box. OnEnter and the matching code near line 481 then reassign the mask only when it differs.

For ValidationError, `Control_KeyPress` records `_invalidChar` through `Handles MyBase.KeyPress`. Mono's MaskedTextBox never raises KeyPress, so nothing gets recorded. I'll call it directly from OnKeyPress, before MyBase.OnKeyPress runs. With that, the header note saying Position is wrong can go.

The test sets Text before showing the form and expects 380 for "ab-cd". It then expects "12-34" to survive, with ClipText "1234". For the typing check, the test needs real input, so `RunX` becomes Friend and gets wrapped in a helper that pumps DoEvents until xdotool finishes and the handler has fired, with a 20-second deadline. Typing "1x" should yield rejected text "1x-__" at position 1.